The boolean field handling in the BrxData code does not compile. In several places a value taken from a quantity's FieldArray is assigned directly to a BrxFieldDataBoolean variable. The array probably holds the base BrxFieldData type, so the compiler refuses the implicit downcast. Please get these reads building again without changing behaviour: a non-boolean or missing entry should still reach the existing null check and return the same result status as before.

In four spots the code reads qtyData.FieldArray[mnDataIndex] straight into a BrxFieldDataBoolean local. Two of those methods already treat the same element as a BrxFieldData and check fieldData.GetType() == typeof(BrxFieldDataBoolean), which strongly suggests the array's element type is the base class. C# does not convert from base to derived implicitly, so each of these assignments is a compile error. Every site is already followed by a null check on fieldDataBoolean that returns a status such as kNullReference or kInvalidInput, so the code was clearly written to expect "not a boolean" to show up as null.

I'll use an `as BrxFieldDataBoolean` conversion rather than a hard cast. A hard cast would throw InvalidCastException on a wrong-typed entry. That would bypass the null checks and the status codes the callers rely on. The `as` form maps both a null slot and a wrong type to null, which is what the following checks expect. In the two sites already guarded by the GetType check the `as` cannot yield null for a wrong type, and that check still rejects subclasses. That behaviour stays the same. I could reuse the fieldData local there, but keeping the four sites uniform is simpler.

Other files change too and may have similar reads that need a look. A test should put a non-boolean field at mnDataIndex and assert the returned status rather than an exception. It should also cover a null slot and a normal boolean round trip.